The PDF token converter's public helpers have names like ToggleToolbox, DisposeSymbol and BatchBuildMenu, which say nothing about what they do: encoding text strings, formatting dates, producing hex strings. Callers can't tell which helper to use. Rename them to describe their behaviour, and keep every call site working.

In this string-writing path, the bytes are first computed from stringValue through PdfTokenConverter.ToggleToolbox. If binaryValue is set, those bytes are replaced by binaryValue. A null array is written as an empty literal "()". The name ToggleToolbox gives no hint that it turns a text string into bytes. Its siblings have the same problem: ConnectRegistry parses a number, DisconnectSelection decodes bytes back into text, DisposeSymbol and SaveToolbar format and parse dates, and BatchBuildMenu produces a hex string. I'll rename this one to EncodeTextString, since that is what the surrounding comment already describes, and leave the logic untouched.

Renaming only the converter, rather than adding forwarding wrappers, keeps one clear name per operation. That means every caller has to be updated together: the text-showing operators, content parsing, JavaScript actions, annotations, form appearance and signature dictionaries. Same-named members elsewhere, such as the SaveToolbar dictionary and the operators' ConnectRegistry, are separate things and stay as they are. A test should check that a string with no binaryValue still produces the same bytes as before, and that binaryValue still overrides them.